The CP purchase test only drives the purchase controller directly. The shop screen a player actually uses is never exercised: the screen entered from the gacha's shop button, its product rows, the parental confirmation, the completion and error dialogs, and the lock on its buttons and Back while a purchase is pending. In that screen flow, one tap on a row's buy button can start the same purchase twice. I want the test to go through the real screen for both a paid and an unpaid purchase. A purchase already in progress must not be started again.

Today BillingControlSendsThePaidReceipt builds only the billing object, InAppPurchaseControlVelrenia. It calls RequestProductsDataExternal, GetProductInfo and SelectProduct by hand. It checks the listed product, the store's refusal (error 3) and then the paid path, where the server's answer becomes PlayerContext.resource. The server also answers need_parental_confirm as 0, so the confirmation step is never reached. Nothing covers CPBuyMain, CPBuyUIMainVer2, the rows, CPBuyParentalConfirm or the dialogs. So nothing covers how the screen holds and restores its buttons, or what it shows.

When I trace the screen, I see that a row's Setup probably runs twice, so one tap on its buy button calls SelectProduct twice. SelectProduct does not check whether a purchase is already pending, so the second call starts a second purchase over the first. I could try to stop Setup from running twice, or stop the buttons from registering twice. But the guard belongs in SelectProduct: one purchase at a time, whoever calls it. If m_Waiting is set, it returns at once. This also covers a player tapping again while the confirmation is up, since the shop's buy buttons stay live.

The test should enter the screen the way the gacha's shop button does. The birth date is already known, so the server answers BirthdateCheckRegist.do, CpShopView.do and CpProductList.do, in that order. SceneManager.SetCurrentStack(true) keeps the scene in history. There are no real assets, so I assemble each prefab with Screens.Make and register it with Engine.AddPrefab: the scene, the main window and its drag panel, the row with its plate and buttons, the confirmation, and the simple dialog. The confirmation and dialog each get an Animation with a "window_open" clip. The row prefab has to stay active but out of play, as an asset does, so I parent it under an inactive, DontDestroyOnLoad "shelf" object. An earlier test can leave an error dialog open that will never close, which would stop any new one opening. So I reset ErrorDialogManager through its non-public static Initialize first.

For the paid case, StartPurchaseGoogle.do answers need_parental_confirm 1, and the test checks these points:
- Only shop.cp100 is listed, because the store doesn't sell shop.cp50. Its plate reads "100 CP", "100" and "120 JPY", and the CP label starts at "50".
- Tapping buy opens the confirmation reading "100 CP (120 JPY)". Both scene button colliders are disabled, and SendMessageBack changes nothing.
- After OK, CpBuyGoogle.do carries T1/R1 and CP becomes 150. No transaction remains, and the buttons come back.
- The completion dialog reads "100 CP: 150 CP", and the label updates to "150".

For the unpaid case, I set the store to give no receipt and tap buy again. The confirmation appears and the buttons are held. After OK, the error dialog reads "error 3", and only one more request was made, for six in all. Once the dialog has finished opening and is dismissed, the buttons return, CP stays 150, and StaticManager.Back leads to t_screen.

The message texts come from Screens.Texts, for SHOP_MESSAGE_CPBUY_COMPLETE and CPBUY_ERROR_CPBUY. The finally block clears the store and unregisters and destroys every prefab. It also destroys the window, shelf, plate and buttons, returns to the test level, clears PlayerContext.resource and removes the billing object, so later tests start clean.

Asserting the exact server path list is what pins the guard down. If a tap still started two purchases, an extra StartPurchaseGoogle.do would appear, and the paid list or the count of six would fail.